The form keeps the VNC viewer process it launches for the spectrum display in a field named just `p`. The name says nothing about what the field holds. It is used across the form: starting and stopping the viewer, the timer that waits for the viewer window, and the mouse click and wheel handlers that retune over the spectrum. This makes the code and its comments hard to follow. The field should have a descriptive name that makes clear it is the VNC viewer process. Behaviour must not change, and the tests must keep passing.

Today a single private `Process` field, `p`, holds the VNC viewer. When `checkBoxSpectrum` is checked, a new process is created for `vncviewer.exe` in `localVnc`, with the config file name as an argument and a hidden window. It is started, its priority is set to BelowNormal, and its id is stored in `processID` and added to `vncIds`. On uncheck it is killed if it is still running and its id is in `vncIds`. `destroyVncInstance` kills it once for each matching entry. `timerWaitForPerseus_Tick` polls `p.Responding`, strips the system menu and sets the window title. The mouse click and wheel handlers in another file compare the window under the cursor with `p.MainWindowHandle`.

The problem is only the name. A one-letter field that lives across the whole form, and spans more than one source file, reads like a throwaway local. Comments such as "Only the single process p is ever killed" and "the main window of p" read awkwardly because of it. I want a name that states the role, so I am choosing `vncProcess`. It matches the neighbouring fields `localVnc`, `vncConfigFile` and `vncIds`.

I am doing a plain rename and not restructuring the viewer handling, for example by folding `processID` and `vncIds` into a small wrapper type. That would be a larger change with behavioural risk, and the ask is readability. So every use changes only its identifier: the declaration, start and kill in the checkbox handler, `destroyVncInstance`, the timer tick, and the two hit tests in the mouse handlers. Conditions, ordering, and the null and `HasExited` checks stay exactly as they are. The comments that name the field get reworded to use the new name, and their meaning is kept.

The part a compiler will not catch is the test suite. One test fetches the field by its string name through `Ui.Get<Process>(main, "p")`. After the rename, that lookup would fail at run time, not at build time, so it has to change to `"vncProcess"`. I will also search the project for any other reflection lookups, designer references or string mentions of `"p"` that point at this field. I probably also need to confirm that no local or parameter named `vncProcess` already exists in these methods, where it would shadow the field.

I am deliberately not touching edge cases in the surrounding logic. Examples are the timer tick dereferencing the field without a null check, and `destroyVncInstance` assuming the field is non-null whenever `vncIds` is not empty. The rename neither fixes nor changes them. Those assumptions stay documented in the comments as they are now, and any change to them belongs in separate work.

For testing, the existing spectrum test is the right pin once it is updated. It toggles `checkBoxSpectrum`, pulls the viewer process out of the form by the new field name, and asserts that the viewer has not exited within 3000 ms. It also checks that the guest VNC config contains the expected host line. If that test finds a live process under the new name, the start path and the field wiring are intact. A clean build covers the remaining references, including those in the mouse handlers and the timer.